The wrapper classes for the OFX biller-delivery types carry needless syntactic noise. Calls to GenericMarshaler spell out generic type arguments that the compiler can infer from the argument. Property setters wrap the whole assignment statement in an extra pair of parentheses. The code works, but it is harder to read and review, and it tends to trigger style warnings. I want these wrappers cleaned up so they read like ordinary C#, with behaviour kept exactly the same. That includes the same marshalling calls, the same casts, the same return values and the same exception handling.

In the PresentmentDetailResponse wrapper, the constructor calls GenericMarshaler.FromNotNullInstance with the response type written explicitly as a type argument. The argument is a new instance of that same type, so the compiler infers the same thing. The null branch of the conversion helper calls FromObjInstance<object>(null), and btp_TypeOf calls FromObjInstance<Type>(typeof(...)). The set_PresentmentDetails setter wraps its entire assignment in outer parentheses. That form compiles only because the assignment is an expression, so the parentheses add nothing.

My plan is to drop the explicit type arguments and rely on inference, and to remove the redundant outer parentheses around the setter assignments. I'm not restructuring anything else. The cast of GenericMarshaler.ToObjInstance(arg_self), the call to SiApiList_BF7D125C.ToProtoList with PyExceptionOrigin.PyInterrupt, and the catch blocks all stay as they are. The sibling wrappers for PresentmentDetailTransactionResponse, PresentmentDetailRequest and PresentmentMailTransactionRequest get the same treatment so the generated family stays uniform.

The risky spot is FromObjInstance(null). With the explicit <object> gone, a bare null literal gives the compiler no type to infer from. This only compiles if FromObjInstance has a non-generic overload taking object, or if the method is not generic at all. I need to check GenericMarshaler's signatures before relying on it. If overloads exist, I also need to confirm that the typeof(...) call and the constructor calls resolve to an overload that behaves the same as the generic one did. If the marshaler branches on the static type argument, such as treating Type specially, dropping <Type> could change which path runs. FromNotNullInstance has a similar question: inference gives the concrete class, so it should match.

For tests, I'd pin the observable behaviour of each wrapper. The constructor should return a non-zero handle to an instance of the right type. btp_TypeOf should hand back a handle that resolves to the PresentmentDetailResponse Type. The conversion helper should return 1 and a null handle when given null. Setting PresentmentDetails through the wrapper should be readable back through the getter. A clean compile of the whole wrapper project is the main check.